Launching the auto-updater before the application exits relies on a process helper whose start call has an unclear name (`gra`), so the launch is hard to read and trust. The updater should start at normal priority from a clear, tested helper, and the application should then exit.

Today the view model creates the updater folder and extracts the embedded AUTOUPDATER.zip into it. It then builds an `ExternalProcess` for occp_update.exe, with the window hidden and output not redirected, and calls `gra(ProcessPriorityClass.Normal)`. Immediately after that it calls `Environment.Exit(0)`. That name tells me nothing about what it does, so I'm replacing the helper with a `ProcessRunner` that has an explicit `Start(priority)`. It also gets `IsRunning`, `GetExitCode`, `WaitForExitAsync`, `GetOutputBuffer`, `Kill` and `Stop`. The call site keeps the same arguments.

`Start` must return as soon as the child is launched, because we exit right after. A short run can end before its priority is set, so I catch the resulting `InvalidOperationException`. The working directory comes from the executable's folder. Other places that use `ExternalProcess` probably need a look too. Tests should pin down several things: environment variables reach the child, redirected lines arrive in order, the exit code is reported after the wait, `GetExitCode` is -1 while the child is running, and `Stop` ends a running child.